The product list procedure cuts off the combined attribute text when a product has many attributes, so part of it goes missing. Separately, the Excel product import links products to the wrong group when two group codes are numerically equal but written differently, for example with leading zeros. Both should give correct results.

In usp_tblKalaSelectAll, @AllAttributes is declared Nvarchar(1000). The procedure probably concatenates each @AttributeName and @TakmiliAttribDesc into it in a loop, so products with many or long attributes lose text past that limit. I'll widen it to Nvarchar(MAX) rather than choose a bigger fixed size, because attribute counts have no clear upper bound. The other variables keep their sizes.

In the import update, KalaExcel joins KalaGroup by casting both [کد گروه] and GroupCode to bigint. That makes "01" and "1" equal, so a product can land in the wrong group, or match more than one row. I'll keep the numeric cast and also require equal Len on both sides, instead of swapping in a plain string compare. That probably still tolerates type differences while telling zero-padded codes apart. One edge case: trailing spaces are ignored by Len, and they still need a look. A test should check that a product whose Excel group code is "01" does not match group "1", and that a long attribute list comes back whole.